The shop-and-order test asserts that the stock history for a bundled component has exactly one entry whose message ends with the bundle's SKU. That ties the test to history wording and entry count rather than bundle behaviour. The test should check only stock quantities and bundle contents.

After an order, the test reloads products a, b and the bundle product and checks their stock quantities: 16, 18 and 8. It checks the formatted contents string from IProductBundleService, then queries IRepository<StockQuantityHistory> for product a. It expects a single entry whose message ends with "(bundle '<sku>')". That last check depends on how many history rows the order flow writes for the component and on the exact message text. Neither is what this test is meant to guard. The failure would probably be hard to read if either changed.

I'm dropping the history query and its assertion rather than loosening them, for example by matching Contains across all entries. A weaker check would still depend on the message wording. Once the assertion goes, nothing else in the file uses Nop.Data, so that using directive goes too. The quantity and contents assertions stay as they are. If history messages need coverage, a dedicated test should pin that text down.